The particle test in this suite places each small dark particle in a different strip of the frame, so each strip only ever yields one particle. When several particles fall in the same strip, the per-particle results (area, position, width, mean gray) are never checked. The test should put three particles in one strip and still expect each to be reported on its own, with its own correct values.

The particle pass loops over the regions it finds and builds a ParticleResult for each one. Width and Height are declared once before that loop, then disposed and reassigned from RegionFeatures on every pass. I am rewriting that so each pass reads its own Width and Height as locals. The current test cannot catch a regression there. Its three particles sit at rows 100, 200 and 300 and columns 80, 210 and 345, which the comment describes as three strips. So the loop over several particles in one pass probably never runs with more than one entry.

I will keep the rows and sizes, and move all three particles to column 80, so they share one strip. The larger blob at (380, 468) stays where it is, and the single DefectLst entry still expects it. The areas stay 16, 36 and 64. Y stays 101, 202 and 303. X becomes 81, 82 and 83, which is the truncated centre of the smallest enclosing circle of squares of size 4, 6 and 8 starting at column 80. The widths stay 4, 6 and 8, and the mean gray stays 100 for all three. Because the particles are sorted by area, the X, Y and Width asserts pin down that no particle takes another's width or position.